Several Windows app files use `using` aliases that hide what they point at. Examples include `OpaqueColor` for the design-system token colours, `R`/`RT`/`RW` for the design system, `CoreEditor` for the design system, and `Tray`/`Stop` for unrelated types. Readers must keep checking the header. Aliases should name their targets plainly, and behaviour should not change.

In the settings view, `OpaqueColor` aliases `Taltenor.Core.DesignSystem.Tokens.Colors`. Its only visible use is `WebPaint.Brush(OpaqueColor.Bg)` for the background. "Opaque" suggests a meaning the type doesn't carry, and it sits next to `WebColor`, which aliases `Taltenor.Core.DesignSystem.Web`. I'll rename the alias to `Colors` so it matches the type name, and update the reference to `Colors.Bg`. I need to check that no other `Colors` in scope, such as `Microsoft.UI.Colors`, makes the unqualified name ambiguous in this file.

The same cleanup runs across the other files. `R`/`RT`/`RW` become `CoreDesign`/`Tokens`/`Web`. In the tray chip, `Tokens` for the Light set becomes `LightTokens`. `CoreEditor` becomes `CoreDesign`. Where an alias only renamed a type, like `Tray` for ScreenShare and `Stop` for StrokeClock, I'll import the namespace and use the real name. An unused `Color` alias can be dropped. This is a pure rename, so success means the build compiles and the UI stays the same. No new test is needed.